On the dua details page, sharing the text fails silently: if the share call throws, the user gets no feedback at all. Also, every time the page reappears it attaches another theme-change listener, so one system theme switch repeats the background update once per visit, and pages the user has left keep reacting. Share errors should be shown briefly, and each page should respond to a theme change only once.

In Do3aDetails the share handler awaits CrossShare.Current.Share inside a try whose catch is empty, so any exception is swallowed. I'll show ex.Message through DependencyService.Get<IMessage>().ShortTime. The favourites list and main list pages will get that pattern in their load failures too. OnAppearing subscribes a fresh anonymous lambda to Application.Current.RequestedThemeChanged on every appearance. It can never be removed, so handlers pile up and keep the page alive after it is closed.

I'll keep the lambda in a themeChanged field and subscribe that field. For the details page I'll unsubscribe in OnDisappearing rather than only replacing the old handler on the next appearance. The details page is pushed per entry and then popped, so it may never appear again, and replacement alone would leave it subscribed. The list pages stay in the navigation flow, so there I'll unsubscribe any earlier handler before re-adding. A closed details page won't follow theme changes, which is fine because OnAppearing sets things up again. A test should open and close the details page several times, then change the theme and check the update runs once per visible page. It should also force a share failure and check that a short message appears.